Several enums (ClockConfigMode, ClockType, ClockPairMode, CrosstalkState, and enums in the device IO, misc and data namespaces) received extra member names so that callers compile. Some of these are spelling aliases of existing members, such as DISABLED for Disabled or NONE for None. Today the members that follow an alias silently take numeric values that duplicate original members. Comparisons, switches and serialization can therefore treat distinct states as the same. Each added name should get its own value, except the aliases, which should equal their targets, and the original members must keep their values.

In each affected enum, the added names sit alphabetically after the original members, and the spelling aliases are mixed in among them: DISABLED = Disabled in ClockConfigMode, INPUT = Input and OUTPUT = Output in ClockType, NONE = None and One_PPS = OnePPS in ClockPairMode, NONE = None in CrosstalkState. C# numbers an implicit member as the previous member plus one. So every member after an alias restarts counting from the aliased original. For example, Differential after DISABLED = Disabled gets Disabled's value plus one, which probably lands on an original member. In CrosstalkState the appended block follows Harmonic_Any, a composite flag value. Implicit numbering from there is not something I want to rely on either.

I could give every appended member an explicit number, but that is noisy and easy to get wrong. Instead I move all alias members to the end of each enum, where nothing follows them to inherit their value. I also give the first appended member an explicit value past the original block: Accept = 4, CKOUT = 3, DEDICATED_1PPS = 5, No_Crosstalk = 15. That way the new run starts from a pinned point and does not depend on what precedes it. The original members, the XmlEnum attribute on ZDM and the Harmonic_Any definition stay untouched. The same treatment applies to the other enums with aliases, such as the readback, interface, pin-drive, firmware-type, memory-bank, output-format and disable-state enums elsewhere.

A test should check several things for each enum. Original members keep their prior values. Every non-alias appended name has a value distinct from all original members and from each other. Each alias equals its target. Aliases share a value with their target, so Enum.ToString on that value may return either name. Any code that serializes these values by name still needs a look.